Two problems in the AdMob interstitial wrapper. Test devices configured for ad requests are never applied, so development builds get served live ads. Each interstitial preload leaks the previous native ad object instead of releasing it. Test devices should apply, and old interstitials should be released.

Right now the request method builds the AdRequest first and then calls AddRange on request.TestDevices. The TestDevices list on a built request is a copy, so anything added to it never reaches the real request, and the configured test devices are silently dropped. The fix is to call builder.AddTestDevice for each entry before Build(). Iterating a null testDevices array still throws, just as AddRange did, so the requirement that testDevices be at least empty stays, and I keep that note in the comment. A test should check that a request built with a couple of configured devices actually carries them.

PreloadInterestial overwrites interstitalAd with a new InterstitialAd on every call without releasing the old one, which probably leaks the native ad. I call Destroy() on the previous instance when it is non-null, so the first call still works. Any event handlers attached to the old object go away with it. Something else may hold onto or show the old reference after a reload, and that still needs a look.